The default level's doors only ever hold a cash bag, plus a chest piece in the third door. The bomb that doors can hold never appears in a real level, so it goes untested. Doors that carry a bomb should also blow up the cake around the bomb itself when carving or another blast reaches it. The wanted result is that the first door of the default level shows all three pickups side by side: cash, a bomb and the chest piece. Every later door keeps its single cash bag.

Level1 fills doorAssets for ten steps. Step 2 gets two entries: a cash asset (index 1) on the left half of the door, from 0.2 to 0.5 across, and a chest piece (index 2) on the right half, from 0.5 to 0.8. Every other step gets one cash entry spanning 0.2 to 0.8. I'm moving the special door to step 0 and splitting it into three bands, each 0.2 wide: cash, then the bomb (index 0), then the chest piece. Putting it on the first door probably lets the door test reach all three pickups from its door ahead without running the hero through two earlier doors. The class summary and the index comment need updating to match. I'm moving the index comment above the loop so it lists all three lookup entries once.

The bomb needs more than placement. BombForCakesplosion currently only explodes from the stomp puck, and it centres VerifyDistanceSections on the hero. A bomb lying in a door has to go off when touched by carving or by the hero, and its blast must centre on the bomb's own position. Its blast can then reach the chest piece next to it. That blast can call back into CakePartManager's door-asset loop and empty the list entirely. Clamping i alone would then leave it at -1 and index out of range, so the loop must stop in that case.

The door test should pin down three things. A blast at the bomb's position deactivates it. A blast at the chest piece removes it after one step and records WonChestPieceFromDoors. The hero still breaks in, carves and is paid for the door afterwards.